The reception tests, and the Home and Flappy tests that borrow from them, do not reach a reception game the way a player does. They build a ReceptionContext by hand, with the customer, the first helper, the main deck and a stamina rate, and load the minigame scene straight away. The room, the customer and helper selection, the deck panel and the stamina choice are never exercised. As a result, a broken screen anywhere along that path goes unnoticed. The tests should serve customers from the room by clicking through each step, so the whole flow is covered.

Right now PlayReception fills a ReceptionContext itself: selectedCustomer, supportInfo from server.Supporters(user)["0"], deckIndex from Cache.user.param.mainDeck.deckNo, and staminaRate 1. It then calls AppMgrs.app.LoadLevel with a MiniGameSceneDisplayOption. SpecialComes reads the special customer out of server.ReceptionJson and goes the same way, and HomeTests copies the pattern with staminaRate 2 for customer 7. That copy was only ever a workaround for the deck step having no screen. Now that ReceptionDeckSelectPanel and ReceptionSelectStaminaModal can be reached, the tests can go through them, and the hand-made context is the thing hiding bugs.

I'll split the work into two static helpers so HomeTests and FlappyTests can reuse them. The first, ToDeck(list), gets to the room from wherever the game happens to be. That can be Home after login, or a result panel after an earlier game. Every 60 frames it clicks any active login-bonus, get-item, skip, OK or cancel button, and from Home it taps the footer's roomButton. It stops once a RoomPanelController exists, with a 6000-frame limit and a Dump() in the failure message. From there it clicks the side menu's common customer button, the list's button (named "easy" or "hard"), and confirm. When list is null it clicks the special customer button and selectCustomerButton in the special modal. In both cases it picks the first ReceptionSupportDataView's selectBtn and waits for ReceptionDeckSelectPanelController.

The second helper, Serve(list, rate), calls ToDeck, presses btnStart, optionally presses a rate button in the stamina modal, and then presses decisionBtn. HomeTests will pass "doubleMagnificationBtn" to keep its 24-stamina expectation. The clicks go through a small ClickInTurn. It waits up to 600 frames for each path to be active in the hierarchy, pauses 60 frames so any open animation settles, and only then clicks. A fixed sleep would be fragile in one place and wasteful in another.

I'm not choosing the customer by customer_param_id any more, and that is a real change. For the common case I'm trusting that the first "easy" customer is param 1, since the max-score test asserts MaxScore[1] > 0. That still needs a check against the master data. For HomeTests, "hard" needs to land on a customer whose stamina cost at double rate is 24. I'm also relying on the first helper in the list matching what Supporters(user)["0"] used to give. Special customers now depend on SpecialArrives making the room's special button show up, and the ReceptionJson read goes away.

One edge case is the room entry after a result panel. The follow request has to be declined and the result's skip and OK dismissed. Clicking cancelBtn blindly could close something we wanted, but during this transition it should only be the follow request. Running the clicks every 60 frames instead of every frame avoids double-taps mid-animation. The constants Room, Deck and Stamina sit next to the existing Modals and SpecialButton.

The existing assertions stay the tests' check: the game panel appears, the result is sent, MaxScore rises, and in HomeTests Hp goes from 32 to 8. If the deck or stamina screens break, ClickInTurn fails with the missing path, which is the coverage this work is for. The comments in this file, HomeTests and FlappyTests need updating so they stop saying the deck step has no screen.